The color property getters in the LorraVan COM wrappers each build a throwaway local Leadtools.RasterColor and then wrap it. That adds noise across several classes. The getters should read as a single direct conversion, and what COM callers receive must not change.

Right now each getter, Color1 and Color2 here and Color, TransparentColor, ForeColor and BackColor in the sibling wrappers, converts in two statements. It assigns new Leadtools.RasterColor(_theObject.X) to a local named tmp, then returns new RalteRex.RasterColor(tmp). The local is used once and adds nothing. I'm folding each getter into one return that nests the constructors. I'm not adding a shared helper, because the pattern is only one line per property and a helper would hide the two-step wrapping, which the nearby comments describe on purpose.

The setters stay as they are. They still call value.ToColor(), so a null value still throws there, and the comment says so. The order of construction is the same, so any exception from either constructor comes out exactly as before. A test should read each color property after setting a known color and check the returned RalteRex.RasterColor matches.